The asset bundle loader still reaches into the old catch-all helper class CommonUtility for two things: string formatting when it builds the asset download URL, and the local directory where downloaded bundles are stored. The rest of the codebase is moving to dedicated string and path helpers, and the title scene's save-data wipe already uses the new path helper. The loader needs to use the same helpers. Then every part of the game agrees on one save location, the cache clear really removes the bundles the loader wrote, and the old helper can be retired.

Today AssetBundleLoader calls CommonUtility in two roles. One is CommonUtility.Format, which builds the download URL from NetworkManager.HOST_URL, the resource, asset and platform folders, the common or per-component folder, and the resolution pattern. The other is CommonUtility.GetSaveDataPath, which gives the root for every local bundle file. That root is used when loading a saved bundle, when checking IsExistFile, when running DeleteFile, when writing after a download completes (including creating the directory if it is missing), and in the two later load paths. The title scene now wipes saved data through PathUtil.GetSaveDirectoryPath. If the loader keeps its own path source, the two could point at different directories. The cache delete would then miss the bundles.

The fix is a direct swap. CommonUtility.Format becomes StringUtility.Format, since the format string and its six arguments stay the same. Each GetSaveDataPath call becomes PathUtil.GetSaveDirectoryPath. I am not adding a local wrapper or a cached path field. The call sites already concatenate the path with the filename, and that pattern should stay as it is. One thing I have to check is whether PathUtil's result ends with a separator the way the old one did, because every caller appends _filename directly. DeleteFile appends only _filename, with no EXTENSION_SAVE, while IsExistFile and the loaders add the extension. That difference is outside this task, so I keep it unchanged. I also still need to confirm that StringUtility.Format accepts the six-argument call.

Any other loader or utility call sites that still use CommonUtility need a look. A test should check three things. First, IsExistFile sees a file that the download path writes. Second, the directory the title scene's wipe clears is the same one the loader writes to. Third, the built asset URL is unchanged for both the common folder and a per-component folder.